The support screen view no longer matches the presenter's change flags and pane names, so it probably fails to build. Even where it builds, it cannot react correctly when a chat reply suggests contacting the team. The view should follow the presenter's current names so that the reply, the "Contact the team" button, the load-failure note and each pane all render again.

Today OnPresenterChanged tests for Content, Error and LoadFailed. The pane switch routes NewRequest and RequestThread. The presenter, however, raises SupportChange.Body, and when a reply escalates or suggests escalation and requests may be opened, it raises a single combined BodyStopped value. I want the presenter to raise Body | Escalation in that case rather than keep a dedicated combined member. That way the view handles each bit on its own, and it matches the flag-set style used by the other screens' views that are being renamed alongside. In the view, the flags become Body, Escalation and LoadError, and the panes become New and Request.

Order matters. Render clears the body, so Body has to be handled before the escalation button and the load-error note are appended, or they would be wiped. The default branch of the switch falls back to the home menu, so any pane that does not map to a case would quietly show home instead. A test should pin down three things. Raising Body | Escalation should leave the rendered chat with exactly one contact button. LoadError should append the note. New and Request should reach RenderNewRequest and RenderRequestThread.